Several controls and their click handlers in the editor form still carry designer default names such as button9, button1, button11 and toolStripMenuItem2/3. This makes the code hard to read and search. Give them names that say what each one does, and keep every behaviour unchanged.

Today button9_Click opens the image library dialog and applies the chosen path to every image keyframe of the layer. button1_Click_1 shows popupAddNewSymbol at the cursor to add a new layer or symbol. The generic names don't say any of that. The same problem appears in other files: button11 is the export cancel button that sets bcancelexport, and toolStripMenuItem2/3 jump to the previous and next keyframe. I'm renaming each control field and its handler together, to btnImageLibrary, btnAddLayer, btnExportCancel, menuitemPreviousKeyFrame and menuitemNextKeyFrame. Keeping the field and handler names matched avoids a half-renamed state.

The handler bodies stay exactly as they are. The real risk is the event wiring. Every designer `+=` hookup and every Controls/Items list entry has to point to the new names, or a button silently stops responding. The test that reflects on the handler by string name, ed.Click("button9_Click"), must be updated too. That test should keep asserting that choosing the library image sets sPathToImage to the placeholder path, which proves the renamed handler still works.